The detector result code reads badly. The decode result and the located quadrilateral expose fields with meaningless short names, so nobody can tell which one holds the text, the outline, the bounds, the colour or the confidence, or which corner is which. The override that reports a provider's symbology also has different names in different providers. I want descriptive, consistent names throughout, with no change in behaviour, so this code is easier to maintain.

Today the PDF417 detector's Kind override returns Token.PDF417. For each Quad it builds a DecodeResult. It sets chdx to the token, fills chdw with five points (the four corners, then the first again to close the outline) and sets chdy to blue. It derives chdv from the bounds of a GraphicsPath with point types 0,1,1,1,1. It puts the first value of bacu into chdt, or a resource string when bacu is null, and copies bacv into chdz. The logic is fine. The names are the problem, and sibling providers name the same override Kind or GetShapeKind.

I'll rename the fields for what they hold: Kind, Points, Color, Bounds, Text and Confidence on DecodeResult, and TopLeft, TopRight, BottomRight, BottomLeft, Values and Score on Quad. All providers will share one override name, GetIterator. The corner mapping has to be the same everywhere: bacm is TopLeft, bacn is TopRight, baco is BottomRight and bacp is BottomLeft. PDF417 walks the corners clockwise, while the Aztec and MaxiCode builders visit bottom-left before bottom-right. I'll keep each order exactly as it is, because changing it would change the outlines. The resource string call keeps its current arguments.

The base class declaration, Quad, ModulePattern, DecodeResult and every caller must be renamed together. That includes the Curve constructors that take pattern corners and probably BitRow's length field, or the build breaks. Tests should check that each detector still returns identical points, bounds, text, confidence and token for the same input.